Search results and multi-file upload misbehave. Result links carry raw paths in their query strings, such as a folder name with a space, so the browser gets an unencoded target back. A search term with reserved characters is also passed on unencoded. Separately, the list of files waiting in the multi-upload form is shared by everyone on the server. One visitor's pending files can show up in, or be saved by, another visitor's upload. I want result links properly URL-encoded, stable whatever folder the visitor last browsed, and each session's pending uploads kept to itself.

The search page forwards the typed text to the results page by concatenating TextBox1.Text straight into "searchmain1.aspx?target=", in both Button1_Click and TextBox1_Change. A term with a space, an ampersand or a plus sign is mangled before the results page reads it. I'll wrap both with HttpUtility.UrlEncode. The results page probably builds its wfsmain1.aspx and download1.aspx links from raw virtual paths too, so a folder called "needle folder" comes out as target=/needle folder. That writer still needs a look so it emits the UrlEncode form, where "/" becomes %2f and a space becomes "+". I should also confirm the download page still accepts the plain /hay/needle.txt form, since existing links and the test use it.

The search test should expect the encoded hrefs. It should also browse into /hay first and search again, to pin down that the result link for /needle folder does not shift with the session's current folder. That path is probably held in session state, so it is an easy thing to leak into the links.

In the upload page, PendingUploads is a static ArrayList, one list per application. Two people preparing uploads at once add to and remove from the same list, and whoever clicks Upload saves everyone's files into their own target. The fix is to drop the static and keep the list in Session["PendingUploads"], creating it on first load. The field then becomes a per-request reference to that session's list, so AddFile, RemvFile and the upload handler keep working unchanged. I considered keying a static dictionary by session ID, but that would never be cleaned up when sessions expire.

While I'm in RemvFile, ListBox1.Items.Remove(SelectedItem.Text) removes the first item with matching text. PendingUploads.RemoveAt, though, uses SelectedIndex, so with two files of the same name the list box and the pending list can fall out of step. Removing both by index keeps them aligned. The reverse DNS lookup also moves to PathCS.GetHostByAddress, which I need to check exists on path1. The multi-upload test should give a second Browser its own folder, /multi/other. It adds three.txt while the first session has two.txt pending, then asserts each session reports exactly one file uploaded and that each file lands in its own session's folder.